In the Daadi (nine men's morris) game, tapping anything off the board while a piece is selected, for example one of the player's pieces in hand, throws an exception instead of being ignored. Dragging a piece from the hand onto an empty point also needs to work: the point should be taken, the turn should pass to the AI, and the dragged piece should return to its row. The scores shown during play and on the game-over panel, and the panel's restart button, should also be checked, so that the real game flow is covered and not just the internal calls.

In MorrisGameManager the raycast handler acts on any collider it hits. Further down it reads pointStates[clickedObject] before it checks clickedObject for null, so an object that is not a board point throws at that lookup. The fix is a guard that only handles hits whose object is a key in pointStates, so a tap elsewhere is ignored. I prefer that to reordering the existing condition, because that condition sits deep inside the movement branch, and other branches probably assume the hit is a point too. Hand pieces also need placementStack filled from BallPoint1 through BallPoint9 at startup, or a drag from the hand has nothing to take from.

The test scene needs the nine hand pieces. Each gets a collider and a PieceController and sits in a row below the board. The scene also needs the game-end controller, with score and best texts under the game-over popup, and a RestartButton wired to UIController.OnRestartButtonClick, so the test can press the real button and not call the method directly.

In the movement test, I add a tap on BallPoint1 between selecting P(0) and choosing P(1). I check that the move still happens and that Debug.Lines holds no exception. In the capture test, I check that AiScore reads "1". In the game-over test, I check "SCORE: 0" and "BEST: 0" and restart through the button's onClick. A new test presses on BallPoint1, moves to P(0), waits 0.2 seconds and releases. Then it moves the mouse to P(5) for one frame, which shows the piece has stopped following the cursor. It asserts that P(0) belongs to the player, that currentPlayer is Ai and that the ball is back at its start position. It then checks that PlayerTurn() is true, which probably means the AI has moved and control is back with the player, and that the AI placed exactly one gem.